When I type "tea" into the item search page's search bar and press the keyboard's search key, the results list shows some items twice. Typing already starts a search, and pressing search starts a second one, so both append to the same list. Each press of search should list every matching item exactly once. This matters because duplicate rows confuse shoppers and make the results look broken. Pressing search again on unchanged text should still refresh the results, without doubling them.

In the view model, SearchCompleted assigns _searchItem to SearchString and then awaits SearchItems. Its own doc comment says the setter already starts a search when the text changes, so SearchItems runs a second time. The two searches overlap, and both write into ItemList, so one press lists results twice. I could remove the explicit SearchItems call, but then pressing search on text that has not changed would do nothing, because the setter only searches when the text changes. So I branch. If SearchString differs from _searchItem, I assign it and let the setter run the one search. Otherwise I call SearchItems directly. Either way, each press runs one search. I also update the doc comment so it describes this rule.

For the test I need to drive the real controls. OpenSearch becomes internal so that other test classes can reuse it. I add a TypeAndSearch helper that finds the SfAutoComplete on the current page, sets its Text, and waits until ItemListView is non-null, since the suggestions for the text are built before the key is pressed. Then it calls SendCompleted on the bar. This probably needs a small test-only extension or hook on the bar in another file, which I still need to check. It also relies on the Find helper in MenuTests.

The test types "tea" and waits for at least three results. It then confirms that the count does not go above three within a short wait. Finally it checks that the sorted ItemIds are exactly P410, P411 and P412, so the test pins both the lack of duplicates and the right set of results.